When a focus-taking event (for example a key press that shows a help line) interrupts a choice node, and the story then returns to that choice, the choice is not handled properly a second time. A simple choice should show its prompt and all its options again and accept a pick. An open response should show its prompt again and accept typed input. Separately, clicking an object whose object-click event has not yet been activated should count as an ordinary screen click. These paths need scenario tests so that players cannot get stuck after an interruption.

When the scene control leaves a node, `leave` handles a `ChoiceStateNode` in one of two ways. For an open response it calls `dialogBox.TurnOffOpenResponse()`. For any other choice it calls `dialogBox.ClearChoices()`. The node's own `displayed` flag is never reset, so it stays true after an interrupt. When the help dialogue's next link sends the story back to the choice, the node probably believes it is already on screen and does not show its buttons again. The open-response branch has a similar leftover: `dialogBox.choicesShown` stays set once the input field is turned off. That likely stops the field from returning or stops the typed answer from being taken.

The fix belongs in `leave`, since that is where the interrupt tears the node down. I will set `csn.displayed = false` for every choice node there, and also clear `dialogBox.choicesShown` in the open-response branch. Re-entry then behaves like a first visit. I prefer this to special-casing re-entry in the display code, because leaving is the one moment that every exit from a choice passes through, whether it is a normal pick or an event jump. I still need to look at whether a normal pick also goes through `leave`. If it does, the reset is harmless, because the flag gets set again on the next display.

The scenario tests should pin down the full round trip. For a simple choice, the test waits until both options are visible, then presses H. While the help line shows, no choice buttons may be present. After a screen click and a wait, the prompt and both options must reappear, and picking South must reach "Went south". For an open response, the test shows the prompt, interrupts, dismisses the help, and sees "Nickname?" again. Typing Ann must then produce "Hi Ann", which proves the answer is stored in `nick` and the flow continues.

I also want a test for an object-click event that starts inactive. Clicking Hero before `poke` is activated must act as a screen click and advance from "Waiting" to "Armed". After that, a click on Hero must fire the event. For this test to mean anything, the harness has to make the ScreenClick button cover the whole canvas. So its size needs to match the canvas's `sizeDelta`, or a click at the object's position would miss it entirely. The layer-panel toggles in the harness may also need an `Image` on their own object, probably so they have a graphic to receive raycasts. That should be checked together with this change.